The free-mode tests do not play missions the way a player does. One test fakes each completion by posting the "MissionComplete" notification. A second test teleports the truck and does a single collect-and-dump, which probably no longer finishes a level with several bins now that a dump that leaves trash keeps the level going. Both tests check the same payout-and-reload behaviour. I want one test that plays each free-mode mission through its real level, so payouts, level reloads, the hint and the money display are proven by actual play rather than by a shortcut.

Right now the free-mode test file reads money straight from the game's user data through Main.Sington().GetUserData(). MissionsPayAndLoadRandomLevels drives progress with a CompleteMission helper. That helper posts "MissionComplete" to the NotificationCenter and runs two seconds. After it, the test checks the money is 1100, that the new level's clone name matches Level4 to Level19, and that "FreeMode(Clone)" is gone. A second fake completion then checks another 100, the first level destroyed, the hint text, and a FreeModeMoney label of money+100-1000. LaterMissionsArePlayable is separate. For three missions it moves the truck to (7,0,7), collects, enters GuideBin and GuideDump, dumps, and expects 100 more each time with the truck still at z 7.

The notification shortcut skips everything that really ends a mission: collecting every bin, dumping, and the win that should trigger the payout. So the first test can pass even if a real level never reaches completion in free mode. The second test is built on the idea that one collect and one dump clear a level. The truck tests now show that a dump which leaves trash does not win, and the free-mode levels are random picks from levels with several bins. So that single-dump loop probably stops paying, or only passes by luck of which level loads.

I'd rather merge the two than repair the teleport test. Both tests are really about one chain: play a level, get paid, get a fresh random level whose mission can start. I'll loop over two missions. Each pass remembers the current levelTrashcanCreator, plays the level through with a helper on the shared LevelTest base, and runs one more second. It then asserts the money is 1000 + mission × 100, the remembered level object is destroyed, and the new one matches the name pattern. On the first pass the remembered object is the FreeMode clone, so the separate Find for "FreeMode(Clone)" is no longer needed. That play-through helper has to exist on the base and must handle whatever bins a random level has. I still need to look at whether it is there already or has to be written alongside this.

After the loop the test keeps the hint check ("mission complete  +100!") and checks that the hint is disabled two seconds later. The money label becomes a fixed "200" instead of a value worked out from the data. The time-out and error log checks stay. I'm dropping the extra five-second run before the fail-state check. That shortens the span the no-time-out assertion covers, but the two full plays through the levels already take real simulated time. I'm also dropping the old z-position check, which only made sense with the teleport.

The park-point test also moves from Data.money to the Money accessor the base already offers, so the file no longer needs the ExtensityMethodLibrary and GameDataEditor usings. I should confirm that Money reads the same user data, so the +200 and +400 expectations keep their meaning.

What the test must pin down: each mission played for real pays exactly 100, the previous level is torn down and a new random level from 4 to 19 replaces it, a second mission on that new level also completes, the hint appears and then clears, the label shows 200 earned, and there is no fail state, "Time Out!" or error in the log.